When a chat reply for an order cannot be sent back through ChatWebSocket.SendOrderMessageChatM, the failure is swallowed without a trace. The three handlers that send these replies should record the error in the log, so failed reply-backs can be noticed and diagnosed instead of vanishing.

In Form1, each of the three places that send a reply back to the chat calls ChatWebSocket.SendOrderMessageChatM inside a try block. The first sends "Hapus transaksi AMS ketika Menutup transaksi Cashier" when a cashier transaction is closed. The default branch sends a base64 payload built by ConvertObjectToBase64. The third sends "Order detail". Each one ends in a bare catch with a "do nothing" comment. Any exception there, whether from the socket or from building the payload, disappears, and the only sign of trouble is a reply that never arrives.

I want to keep the existing behaviour of continuing to the break, so that a failed reply does not abort the surrounding order handling. I will catch Exception as ex and write it with Log.Error, using the same message text, "rabbit send back Error : {0}", at all three sites with ex.Message. Rethrowing would change the control flow, so I am not doing that. I could log the full exception to keep the stack trace, but matching the message-only style elsewhere is probably enough. A test should force SendOrderMessageChatM to throw and check that one error entry is logged and that processing still continues.